Several spots that place a speech bubble over the player or a boss's tile build the position with redundant `(float)` casts on the grid coordinates, and sometimes with a `(SpriteBase)null` argument. The result is long, noisy lines. The goal is to tidy these expressions with no change to where the bubbles appear.

In ShopSummonItem the fail bubble is placed by building a Vector2 from the player's GridPosX and GridPosY. Each coordinate is cast to float, then 0.5f is added, then the current grid's transform position. The cast does nothing. Adding 0.5f already forces the integer grid coordinate into float arithmetic, and the value is the same as with the explicit cast. The same pattern, or a cast on the transform component, is repeated in the journal items, SlayWandClickHandler and several boss handlers. Some of these also pass `(SpriteBase)null` where a plain null works, probably because CreateNew has only one overload with that shape. That still needs a look.

I'll drop the casts and keep the formula as it is, rather than pulling out a shared helper, so each edit stays small and easy to check. Nothing behavioural should move. A test could pin that a player at cell (3,4) on a grid with origin (10,0) still gets a bubble at (13.5,4.5).